The menu button click coroutine inside UIControlScript lives in nested generator and enumerator classes named pk and pl. These names say nothing about their purpose, which makes the coroutine code hard to read and trace. They should get descriptive names that match the other UIControlScript coroutine classes being renamed alongside them.

Today UIControlScript holds a nested generator, pk, which takes a button GameObject and the owning UIControlScript. Its GetEnumerator returns a new nested pl built from those same two values. The behaviour is fine, but the names are unclear. Sibling coroutines in other parts of the partial class are getting names like OnInternalLinkBannerGenerator/Enumerator and MenuBattleButtonInitGenerator/Enumerator, so I'll follow that pattern: MenuButtonClickGenerator and MenuButtonClickEnumerator. I am renaming only the types and their constructors. The fields dsl and dsm are unclear too, but I'll leave them alone to keep this step small.

Because these are partial classes, every other part declaring pk or pl has to be renamed in step. Otherwise the compiler will treat the leftover parts as separate types. That probably includes the part holding MoveNext, which still needs a look. Any call site that does new pk(...), likely the menu button handler, must also switch to the new name. I'll do a project-wide search for the old names. A build passing, with the click coroutine still yielding the same sequence, is the real check.